The service's list of known label keys stops at the weekday names. Many strings the app's screens actually show are missing from it: login prompts, button captions, period filters such as Last7Days and WeekToDate, validation messages, store-selection text and report headers. Those screens cannot get their localized text through the service, so they probably fall back to blanks or raw keys. Every key the app uses should be available through the service, spelled exactly as the app uses it. Then each label can be fetched per language and checked against the server's label data.

In the ALNERA.Services namespace there is an enumeration of label keys, declared just before SaveMenus. It currently ends with the weekday names FRIDAY, SATURDAY and SUNDAY, so it only covers a narrow set of strings. The rest of the app refers to many more keys, for the login page, diary entry, fix categories, store selection, period filters and error messages. Because those keys have no member here, they are probably never requested or resolved through this list. That would explain the missing text.

I'll append the missing keys after SUNDAY instead of inserting them among the existing members. That keeps the ordinal value of every current member the same, in case anything stores or compares those values. I'll also keep each key in the exact spelling and casing the app and the label data use, even where the style is uneven, as with this_Week, strno_stores_found or lblsessionexpire. Normalising the names would break the match between a member's name and the key it stands for.

Several keys differ only in case: Today and TODAY, Day and day, Email and email, Location and location, Measure and measure, and Last_7_Days and Last_7_days. C# treats these as distinct identifiers, so they can all be members. Still, anything that parses member names back into this type, or looks them up without regard to case, could collapse a pair, and I need to check for that. Code that iterates over every member will now handle many more entries. Anything that assumes a fixed count or walks the list in order needs a look.

The new tests log in through ALNERAService against the replacement server. They read expected labels from the data file using a case-insensitive key match. A test should go through every member of this enumeration in at least one language. For each member it should assert that the service returns the label the data file holds for that key, so that a member with no matching label is caught.